In the inventory-difference report, the retail-price total sums every row, including rows whose retail line is never printed. Its quantities and cena3 sums then disagree with the retail lines a reader can see. That total should add up only the printed retail lines.

Right now A01 adds each row into both t2 and t3 through TablSum, whatever the row holds. The retail line depends on the flag t[10]. When t[10] is false the row adds nothing visible on the retail side, yet its quantities and cena3 values still go into t3. So the printed retail total does not reconcile with the lines above it. t2 is the overall total and should keep taking every row.

The fix is to guard the t3 accumulation with the same t[10] test that decides whether the retail line prints, and to leave t2 unguarded. Both arrays are still zeroed with SqlZerujT before any row is printed, so the start is unchanged. I'll update the comments so they no longer say t3 mirrors t2's quantities. Whatever later prints t3, probably a footer that mentions quantities, still needs a look, because those quantities can now differ from t2's. A test should feed a mix of rows with t[10] true and false and check that t3 equals the sum of only the flagged rows while t2 covers all of them. It should also check that when no row is flagged, t3 stays at zero.